The controls library still depends on the view-model, service-communication and report-designer infrastructure layers through stray imports. Clean up the Configuration control's imports so it relies only on what it actually uses. This keeps the library decoupled from those layers and lets it build against a slimmer set of references.

This file in WelraTro.Controls.Configuration imports namespaces it probably no longer needs. They include the Prosperity view models and their Core, Reporting.ViewModels and its Dialog subnamespace, the designer's Services.Communication and ReportDesigner.Infrastructure. The types the controls use are now declared locally in WelraTro.Controls, WelraTro.Controls.Report and WelraTro.Controls.Configuration. Those include the event delegates, LookupDialogStyles, IMetaInfoService and the configuration view-model interface. Other files in the library are dropping their ReportDesigner.Shared.Consumer import for the same reason. So I'm removing the stale usings. I'm keeping System, Windows.Forms, Reporting, Shared.ViewModels.Windows, ComponentModel, Controls.General and Controls.Report.

I still need to check that nothing in the file resolves a type only through one of the removed namespaces. Where a type name exists in both an old and a new namespace, I need to confirm it now resolves to the locally declared one. The check is that the project compiles with those layers unreferenced. The control's behaviour should stay the same, so existing form and designer tests should pass unchanged.